When the clip player lookup yields no resource at all, the code that raises the Error event dereferences the null result and crashes instead of reporting the failure. A missing resource should raise Error the same way a resource without a player does.

Right now `newPlayer` is computed null-safely from `resClipPlayer`: it is null when the resource itself is null. A few lines later, the Error check reads `resClipPlayer.Player` directly. The comment admits this relies on `GetResource` always returning an object. If that assumption ever fails, the update throws a null reference instead of firing `_Error`. Another place in the code base has the same check written the same way, so both need fixing together.

The simplest fix is to test `newPlayer == null`. That value already folds both cases together, a null resource and a resource with no player, so I don't need a second, separate null check. I'll also rewrite the comment to say that both cases raise Error. `_Texture.SetValue(resClipPlayer)` already takes a possibly-null resource, and I'll leave it as it is. A test should cover three cases: a null resource fires Error once and does not throw, a resource with a null player still fires Error, and a valid player fires nothing.